The start-time check and the grid cell setup are cluttered with explicit integer casts on values that are already integers, such as TimeSpan.Seconds and the decimal-setting variables. I want these redundant casts gone so the code reads plainly, with no change in behaviour.

In the start-time logic, the code sums timsp.Seconds with hourssec and minsec and checks whether the total is greater than zero. Only when it is does it copy Exch into strCurTime and dtStartTime.Text. TimeSpan.Seconds is already an Int32, so the (Int32) cast on it does nothing and only makes a reader wonder whether a conversion is hiding there. The same pattern occurs twice, once per branch, and both should be cleaned up the same way. Rewriting the whole gap test with TotalSeconds would be tidier, but it would also count days and fractional seconds, which changes behaviour, so I am only dropping the cast.

The cell-type setup has the same kind of cast, (int), on DecimalSettingcurvalueMktWatch and DecimalSettingforCdx. I still need to confirm in clsVariables that both are declared as int. If either is not, and has no implicit conversion to int, removing the cast breaks the build instead of being a no-op. A simple regression check is enough here. A zero gap should keep the fixed start time, a positive gap should switch to Exch, and the DecimalPlaces values should come out unchanged.